Several solar and lunar classes still reach into coordinate and time-bound objects through unclear short member names such as bcf, bce, bba, baz, bbb, bbc, ait, aiu and aiv. A SignedCoordinate constructor parameter is also misspelled "decletion". This makes the calculations hard to read and review. Callers should use the descriptive members instead: Latitude, Longitude, DecimalDegrees, Degrees, Minutes, Seconds, IsValid, Message and Time.

Right now GetSolarEventTimes reads longitude and latitude from location.bcf.bba and location.bce.bba. Nothing in the names says which field is which or that they hold decimal degrees. The formatting method in SignedCoordinate passes baz, bbb and bbc into the format strings, and those are really degrees, minutes and seconds. The constructor parameter "decletion" does not describe what it holds, which is signed degrees. It also sets IsNegative from its sign. I'm switching these to Longitude.DecimalDegrees, Latitude.DecimalDegrees, Degrees, Minutes and Seconds, and renaming the parameter to degrees. The behaviour does not change: same values, same sign test, same StringTable keys.

The other callers have to move together with this, or the build will fail. That includes the moon calculator's coordinate reads and its LowerBound/UpperBound Message and IsValid assignments, the time-zone location lookup, and the DateRange text helpers that use Time. I still need to check whether other references to the old names remain anywhere in the project. A test should pin down that formatted coordinate strings are unchanged for a negative and a positive value, and that solar event times match for a known location and date.